If a RunTask is disposed while a run is still in progress, the background work can fail when it next checks for cancellation. This happens after the run action returns and inside CancelationCheck, because those checks still go through the cancellation source that Dispose releases. The run then ends with an error unrelated to the work itself. Disposing a RunTask should be allowed at any time: an in-flight run should either finish normally or end as cancelled, never with a stray exception.

Both run methods pass cancellationTokenSource.Token to Task.Run. Inside the lambda, after runAction returns, they read cancellationTokenSource.Token again to call IsCancellationRequested and ThrowIfCancellationRequested. CancelationCheck does the same, and it is meant to be called from inside the running action. Dispose lets go of the source, so a run that is still working when Dispose happens reaches through a source that is gone. Depending on exactly what Dispose does, that read probably throws ObjectDisposedException or NullReferenceException. That error hides both the action's real result and a legitimate cancellation.

The fix is to take the CancellationToken once in the constructor, keep it in its own field, and have every check use that field. A token taken from a source keeps working for IsCancellationRequested and ThrowIfCancellationRequested even after the source is disposed. I could lock around Dispose and the checks, or simply stop releasing the source, but that adds coordination or leaks a disposable for no benefit. Caching the token is only correct if the source is never replaced during the object's life. I still need to confirm that nothing else in the class reassigns cancellationTokenSource, because otherwise the cached token would go stale. Cancel still has to go through the source.

A test should start a long run, call Dispose partway through, and expect the task to finish without an exception from the check. A second test should cancel before the action ends and still see the run end as cancelled.